The transfer market client builds raw SQL text and posts it, together with database connection details, to the server scripts. The client should send only the listing's plain values, and the server should own the queries. A seller removing a listing still needs to match exactly one row.

Today TransferItemTag.getSQLEqualityString builds a WHERE fragment from four fields: owner device id, list index, expiration time and duration. It doubles single quotes through sqlEscape and switches to "owner_device_id IS NULL" when the owner is empty. TransferListCardPreviewBehaviour appends that fragment to an UPDATE setting has_seller_removed and posts it with the server name, username, password and database name. I am replacing the fragment with a plain identity string that the server parses. It joins the same four fields with "/", in the order owner, index, expiration, duration. A null owner concatenates to "", so the server has to treat an empty first field as no owner. That was the old IS NULL branch.

The "/" separator only works if neither the device id nor the timer string can contain a slash. That probably holds, but I still need to check it. Both removal paths now post a "listings" field. The insert path posts "owner_device_id" and "rows", and the search posts plain filter fields. The PHP scripts must change to match, and other callers of the old method still need a look. A test should pin the field order and an empty-owner identity that starts with "/".